Several builder methods in the money-transfer helper construct an object in a local variable and then immediately return that variable. The pattern appears in the beneficiary request builder, the default smart-default response, and the story video config. It adds noise and trips the style analyzer's "simplify/inline temporary variable" rule. The same cleanup is happening in other modules. I want these methods to return the constructed object directly, with no change in behavior.

Today three methods in this helper each build an object with an initializer and store it in a local before returning it. The beneficiary method assigns a MoneyTransferBeneficiaryRequest to `beneficiary`. GetDefaultSmartDefault assigns a MoneyTransferSmartDefaultResponse to `smartDefault`. The story video method assigns a StoryVideoConfig to `config`. None of these locals is read or changed between assignment and return. So the variable carries no meaning and only lengthens the methods. Analyzers flag this pattern, and the same cleanup is being done in other files in the codebase, such as the PostBeneficiaryRequest builder and the SignUpService GetHeaders method.

The fix is to return the object initializer expression directly. I could also turn some of these into expression-bodied members. But the beneficiary and story-video methods do real work first: they compute additionalFields, and they branch on showCTA to pick playerModes. So only GetDefaultSmartDefault would qualify, and keeping all three in the same block-bodied shape is more consistent. The initializer contents stay exactly as they are. That covers the TransferMethod and ReasonId fallback of 8 for the beneficiary, the Identifier and NextIdentifier selection based on IsStoryVideoShownFromHelpClick, and the Type "Send" default.

Evaluation order does not change. The initializers run the same expressions in the same order whether or not a local is used, so no edge cases arise. Nothing else needs to change with it. Existing tests around these builders should still pass untouched. If any exist, they should confirm that the returned objects carry the same field values as before, for example that the default smart default still has Type "Send".